When I pass my own stopwatch into the timed-action helper and it isn't running, the helper wipes its accumulated elapsed time afterwards. I want my stopwatch left stopped but with its elapsed time intact, so I can accumulate timings across several calls.

The helper tracks ownership with a single flag, `stopwatchWasNotSent`. It starts as true only when the caller passed null. But when a handler is present and the supplied stopwatch isn't running, the code also sets that flag to true before calling `Start`. At the end, the flag triggers `Reset` followed by `Stop`. So a caller's paused stopwatch loses everything it had accumulated. The flag mixes two facts: we created the stopwatch, and we started it.

I'll split them with a second local that records only that we started the stopwatch. A stopwatch we created still gets `Reset` and `Stop`. A caller's stopwatch that we started gets only `Stop`, so it returns to its original stopped state with its elapsed time preserved and extended. A stopwatch that was already running is never touched. If there is no handler and a null stopwatch was passed, it stays null and nothing happens.

Tests should cover three cases:
- Pass a stopped stopwatch with prior elapsed time. Afterwards it should not be running, and its elapsed time should not be less than before.
- Pass a running stopwatch. It should still be running afterwards.
- Run the null-stopwatch path. It should behave as before.